While the game is paused between waves, the scream and pause music keep restarting every frame instead of playing once, so they stutter. Also, when the third wave begins, the second-wave object gets switched off again. The pause sound should play once, and the third wave should keep its object visible.

Right now, on every Update where Stop is true, the script sets can to false and calls scream.Play() and music2.Play(). Since Play() restarts an AudioSource, both sounds start over each frame, and all you hear is a stuttering opening. My fix is to remember whether Stop was already true on the previous frame and only call Play() on the rising edge. I'll save Stop into a private bool after the check each frame. Another option is to check isPlaying, but then the scream would start again once it finished while the pause was still going, which is not the one-shot the pause needs.

The branch that counts down StopTempo2 also calls nv2.SetActive(false) on every frame. As far as I can tell it keeps running after the countdown passes zero, and that is when the third wave wants nv2 switched on. So I'll only disable nv2 while StopTempo2 > 0. I still need to look at the code that turns nv2 on, and at how StopTempo2 resets, to make sure the two don't fight. A test should check that Play() runs exactly once for each Stop false-to-true transition, and that nv2 stays active once StopTempo2 is at or below zero.